A bomb can go off more than once. After it explodes, another bullet or an object on the DeadObject layer hitting it runs the explosion again, because collision callbacks keep arriving. Once a bomb has exploded, later hits should do nothing.

Right now OnCollisionEnter in BombUnit returns early only when there is no rigidbody, or when the body is neither tagged "Bullet" nor on the DeadObject layer. Anything else calls _Explosion. The intent is that the bomb marks itself done by disabling the script, but Unity still delivers collision callbacks to a disabled MonoBehaviour. So a second qualifying hit explodes it again. The fix is to return early at the top of the guard when the component is not enabled. Because && binds before ||, putting !enabled first as its own || term keeps the existing tag-or-layer logic unchanged.

I'm using the enabled flag instead of adding a separate "exploded" bool, because disabling the script already means "spent". HitSound has the same pattern with PlayOnce, so it gets the same check. I still need to confirm that _Explosion, or something it calls, actually sets enabled to false. Otherwise this guard does nothing. A test should hit the bomb twice with bullets and check that it explodes exactly once.